When a center's children need more than one execution call to finish a sub-task, every call pulls a new sub-task from the disassembler and resets the children. Their in-progress work is thrown away, and the task never completes correctly. A sub-task that is still running should resume across calls. A new sub-task should be taken only once the current one finishes.

Right now the execute path calls disassembleTask(taskInfo) every time it runs. It then calls resetChildren(), assignChildren(_currentTask) and sets _isCurrentTaskActive before executeChildren. If executeChildren returns false because the children are not done yet, the next call disassembles again. For a plain center the base returns the whole task once and then null. So the second call probably sees null and jumps to state 16 while the children are still mid-work. For a center that splits work into pieces, it skips ahead and wipes child state. The _isCurrentTaskActive flag is already set but never read, so I'll use it as the guard. I'll only disassemble, reset and assign when no sub-task is active, and clear the flag once executeChildren reports done.

Keeping the logic inside this method avoids adding state elsewhere. I should still check whether any reset path for the center also clears _isCurrentTaskActive, so that a reused center doesn't resume a stale sub-task. A test should pin down that children which need several calls keep their progress and are not reset between those calls. It should also check that a split center runs each sub-task exactly once, and that state 16 is set only after the final sub-task finishes.